The UI scenario tests keep repeating the same two-step steps. Opening a screen from the main window means clicking the button and then fetching the form. Closing a screen means clicking its button and then waiting for the form to go away. This repetition runs through the configuration, registration and reports scenarios. It is noisy, and it is easy to forget the wait after a close. The wait message is also fixed text instead of naming the screen. The scenarios should say "open this screen" and "close this screen" in one step each, and behave the same as before.

Today each scenario calls Tela.Clicar on the main window with a button name such as "btnConfiguracao" or "btnCadastro", then Tela.Aberta with the form type to get the new Form. To close a screen it calls Tela.Clicar on "btnSalvar" or "btnVoltar" and then Tela.Esperar with the predicate f.IsDisposed || !f.Visible and the literal message "the configuration to close". In this configuration scenario that pair appears twice for closing and three times for opening. The other scenarios repeat the same pattern. Nothing is broken, but the pairing is implicit. Anyone writing a new step has to know that a close needs the wait, or the next open may race the old form.

I'll put two small helpers on Tela next to Clicar and Campo. One clicks a button on the main window and returns Aberta(tipo). The other clicks a button on a form and waits until that form is disposed or hidden. The close helper builds its message from f.Name plus " to close", so a timeout names the screen that hung. The old text was only right for the configuration screen. I'm keeping plain static helpers rather than anything heavier, because Tela already works that way.

The predicate has to stay exactly as it is, since some screens hide rather than dispose. Clicks that don't close their form, like btnExpAuto or btnVoltarTransportadora, stay as plain Clicar calls, as do the Operador.Ativar calls after opening. I'll also convert the other scenario files that use the same open and close pattern. The existing scenarios are the test here: their op.Ver checkpoints, such as the reread checkbox values and the new-event count, should come out unchanged.